When a player touches the joystick with the finger pointing about 30 degrees below a monster standing ahead, the auto-aim sweep does not lock onto it, so shots go into the ground. The aim sent on touch-down should turn toward that monster, so that aiming feels forgiving on slopes and at differing heights.

The joystick circle raises OnDown with a direction vector when a touch begins, and the hero fires along it from weaponBone. A sweep is meant to bend that direction toward a nearby monster. In this setup the zombie stands 3 units ahead with its feet 0.7 below the weapon bone, and the finger points 30 degrees below the line the zombie stands on. The zombie then falls outside the sweep, probably because the sweep's angular range or its reference point on the monster, feet versus body, misses a target at that offset. I still need to look at the sweep code to see which of these it is. I would widen or re-anchor the sweep in that one place rather than special-case slopes in the hero's attack path.

The test sets MP to 0 so that nothing but the plain aim path runs. It captures the vector passed to OnDown, touches at (1149, 160) with TouchPhase.Began, and projects that direction 3 units forward from the weapon bone. The resulting height has to land between the zombie's feet at aim.y − 0.7 and aim.y + 1.4, which is inside the zombie's body rather than the original downward ray.